When a prestore item is confirmed, the settle-time stock check reads the wrong setting and matches goods by an outdated key. It fails to honour the "check stock on settle" front-office parameter and probably cannot find the goods record. The check should apply reliably again.

At present, once the confirmation flag is true, the handler takes the selected item's i_item_pk. It fetches the parameter by BaseSetValue.CHECKOUT_INVENTORY_MANAGE and looks up the goods in CommodityManger.AllGoodsModels by i_goods_pk. The code around it is moving onto a settings key named i_enable_settle_check_stock in FrontOfficeParameterSetting, and the goods models now expose pk, as other lookups already use. That probably means the old constant no longer points at the intended setting and the old property no longer identifies goods. So I'll read the parameter through FrontOfficeParameterSetting.i_enable_settle_check_stock and match on pk.

I'm keeping the rest of the check as it is: v_value == "1", i_manage_inv == 1, classify 1, and the v_no match. A null parameter or a missing goods record still skips the check. I won't change the dereference of BillPrestoreItem before its null test here. A test should confirm that with the setting at "1" and a goods item with i_manage_inv 1, the stock check runs, and that with the setting off it does not.